When an existing transformation is opened for editing in the single-transformation form, its area and information source are not taken from the stored row. Saving it can therefore lose or overwrite those values. Editing should keep the existing area and information source unless the user changes them.

When the form loads an existing _transRow, it fills the source and target combo boxes and the Preferable checkbox from the row. It then copies the stored value rows into a separate list for the parameters dialog. It never sets _areaId or _infoSrc, so those fields keep whatever defaults they had. Those fields are probably what the area and information-source dialogs edit, and what gets written back on save. An untouched edit would then clear or reset the row's area and information source.

The fix is to set both fields in the same place the other row values are loaded. _areaId comes straight from _transRow.AreaID. InformationSource is a nullable column, so I check IsInformationSourceNull() and fall back to string.Empty rather than reading the typed property, which would throw on null. I still need to check that the save path writes an empty string back correctly, or maps it back to null. A test should open an existing row with a set area and source, save without changes, and confirm both stay the same. It should also cover a row with a null information source and confirm it loads without an exception.